In HR > Reports > Employee Documents, pressing Refresh adds the same rows again below the ones already listed, so the grid grows with every click. Refresh should show the current rows exactly once. As it is, duplicate rows mislead anyone reading or exporting the report.

The only change is a new test, so the fix itself probably lives in frmEmployeeDocuments, which still needs a look. My guess is that btnRefresh_Click reloads the data into dgvReport, or into a table bound to it, without clearing what is already there first, so the rows pile up. The fix should make a refresh rebuild the grid from scratch, either by clearing the rows or table before filling or by binding a fresh source. Clearing only the visible rows while the bound table still accumulates would leave the bug in place.

The test opens the form, takes grid.Rows.Count after Show, calls btnRefresh_Click through the Call helper, and asserts the count is the same afterward. Comparing against the count before refresh means the test does not depend on fixed data. However, if the report is empty, both counts are zero and the test proves nothing.